The boolean passed when fetching related work items is named differently at each call site (look-up only, error state, load changed data), and none of these names says what it actually controls. Callers should share one name that states plainly which related items are returned.

Here the keyword-deletion action calls `_taskExecutionUtils.WorkItems.GetRelatedItems` with `lookUpOnly: false`, `taskExecutionArgs: args` and `relatedConfiguration`. Other actions pass the same positional boolean under other names. Note deletion and ownership assignment pass false; document display and printing pass true. The display comment says look-up-only means items are not loaded for change. So the flag probably decides whether related items with read-only keywords are included: a change action must skip them, while a read-only action can include them. `GetRelatedItems` is probably being moved to `includeItemsWithReadOnlyKeywords` and `executionArgs`, so named-argument callers stop compiling until they are updated.

I keep the value here as false because deleting a keyword changes the item, so read-only items stay out, exactly as before. The call sites not yet covered still need a look. A test should confirm that a related item carrying a read-only keyword is neither returned nor touched by this action, and that other related items still are.